A DateSpan filter whose value gives only a start date, with an empty end after the semicolon (for example "2024-01-01;"), needs a defined result. It should produce a single condition on the given bound, so that open-ended date ranges filter correctly and this behaviour is pinned by a test.

The filter builder turns parameters marked IsFilterField into SQL conditions, though a number filter without a compare symbol or number is dropped. For a DateSpan, the DefaultValue holds two dates separated by a semicolon. The case where one side is empty is not covered by any test yet. I want to pin that a value of "2024-01-01;" yields exactly "(a.[SaleDate]>='2024-01-01 00:00:00')": one lower-bound comparison in the same parenthesised, aliased form the other filters use. It must not produce an upper-bound clause built from an empty string, and it must not drop the filter altogether. I still need to check the DateSpan branch of the builder to see whether it already skips an empty half or needs a fix for this.

The test sits next to the other Filter(...) cases, such as the number-filter test, and goes through the same helper. It compares the whole string, so spacing, the parentheses, the time part and the "a." alias all count. A matching case with only an end bound (";date") would probably also be worth a test later.